Users want to see which performances were rung on today's date (same day and month) in earlier years, as an "on this day" view. The database manager offers no way to gather them today. They should be listed oldest first.

Right now the database manager can count and alter performances but can't select them by calendar date. I'll walk the peal store's records directly through Database()->peals.Data.Records. I'll cast each block to RingingRecord to read its body's PealData.date and its objectId. A performance qualifies when day and month match DateTime.Today and the year is strictly earlier. That excludes anything rung today, or entered with a future year. The caller passes a List<uint> that I clear and fill.

For ordering, I pack the year into the high 32 bits above the id. A single sort of ulongs then gives year order, ties broken by id, and truncating back to uint recovers the id. That avoids a comparer over PealData. Leap-day performances only show up on 29 February. A test should fix that ordering, the strict year bound, and that the list is cleared first.